The test harness that drives the console host cannot check the shop or the cloud save. A button's return value, such as a purchase succeeding or a price string, never reaches the tests. The host also cannot be started with a cloud save file. Tests need both, so that shop purchases and restoring progress on a new phone can be verified.

Today HostSession.Run takes a single prefs file and passes it as the only argument after Host.dll. It then splits the host's output into steps: lines starting with "  > " become requests on the current step, and any other line starts a new step. The host is changing on its side. It will print what a button's method returned on a line starting with "  = " below the status line, and it will take an optional second argument for the cloud save file. Without matching parsing here, a "  = " line would fall into the else branch and open a bogus step, which would shift every later index.

So Step gets a returned field, filled from the "  = " line and left null for void buttons. Run gets an overload taking an argument array, and the old string version forwards to it so existing callers stay the same. I am passing an array rather than adding an optional cloud parameter, because the comment defines the arguments as the prefs file followed, optionally, by the cloud save file. Tests should pin down the returned values of buy and price buttons, a failed purchase returning False, and a second run with the same cloud file restoring the level.